The activation-factory callbacks for the lighting effect classes capture the static factory reference when the shared callback instance is constructed. If that field changes, or is not yet set at that point, the callback keeps a stale value. Activation should use the factory reference as it stands at invocation time.

Today CreateInstance_2 in LampArrayBlinkEffect is a sealed nested class whose parameterless primary constructor passes __Windows_Devices_Lights_Effects_LampArrayBlinkEffect_Factory into the DerivedSealed base. That value is read when the single shared instance is created, which happens on first initialization of the nested type. So the base holds whatever the static field contained at that moment, and later activations reuse it. The doc comment even spells out this snapshot behaviour. The fix is to stop passing the reference through the base constructor and have Invoke read the static field itself each time it runs.

Putting a lazy accessor in the base would still tie the base to one factory. Reading inside Invoke keeps the base generic. This depends on DerivedSealed having a parameterless form, which I should probably confirm. The same edit applies to the ColorRamp and Custom effect classes, and the doc comments need rewording to match. A test should check that activation picks up the factory value current at call time.